Crash reports from the REST crash handler need to reach the reporting service on networks that route traffic through a system proxy. They also need to go out with HTTP settings meant for crash sending, not whatever the rest of the app uses. A subclass should be able to build the handler from the app, the crash handler utilities, the crash reports directory, the metadata provider and a proxy configurator. The handler should read the stored reporting settings once, at construction.

RestCrashHandler exposes HandleUnmanagedCrashes and an Initialize(applicationId) method that logs and sets up crash handling. I am adding a protected constructor that takes the IApp, ICrashHandlerUtils, the crash reports IDirectory, CrashMetadataProvider and an IProxyConfigurator. It stores the collaborators and calls GetCrashReportingSettings once. It derives HandleUnmanagedCrashes from those settings and creates the sync root used around crash collection. It asks the configurator to use the system proxy only when IsProxySupported is true, so platforms without proxy support skip that call.

The handler builds its own HttpClientFactory rather than taking a shared one. That factory is wired through HttpClientHandlerFactory and HttpClientHandlerConfigurator over a dedicated CrashSenderHttpSettingsProvider. Keeping it local means crash reporting does not depend on app HTTP state that may be broken when a crash happens. Subclasses probably need to call this constructor, and that still needs a look.

Tests should pin down three things. The settings are read exactly once. HandleUnmanagedCrashes mirrors the stored value. UseSystemProxy is called when proxy support is reported and not called otherwise.